When the taskbar sits at the top or left of the screen, or the window is on another monitor, this window opens off-centre. Dragging it by the mouse also makes it creep away from the cursor. It should open centred and follow the mouse exactly.

Both the centring code and the mouse-drag handler work in screen coordinates. The centring adds `screenArea.Left` and `screenArea.Top` to the midpoint. The drag adds the mouse delta (`pNow` minus `_mouseLocation_Screen`) to `this.Location`, which is a screen position. Both then pass the result to `SetDesktopLocation`, which reads its arguments as desktop coordinates, relative to the working area. So when the working area does not start at the screen origin, the window lands shifted by that offset. During a drag the offset is applied again on every move, because each new position is built from the previous `Location`, and the window drifts steadily.

Converting screen to desktop coordinates by hand would work. But assigning `Location` a new `Point` takes screen coordinates directly, so both values can be used as they are already computed. The rest stays as it is: the `screenArea` choice, the `Width`/`Height` centring and the baseline reset. A test should run with a top or left taskbar and check two things. First, the window opens exactly at the computed centre. Second, a sequence of small drags moves the window by exactly the summed mouse delta, with no extra creep.